On the recipe page, the commands on entries' context menus do nothing. The entry templates are shared and get their commands from the enclosing recipe page's model, but items opened in a context menu never find that page. Menu actions should run the page model's commands just as the entry's own buttons do.

`PageModelBinding` builds a `Binding` to `DataContext.{commandName}` whose `RelativeSource` is `FindAncestor` with `AncestorType = typeof(RecipePage)`. It sets no tree type, so it probably walks the visual tree. For controls placed directly in the entry template, that reaches the page. A context menu, though, opens in its own popup, and its visual root is the popup's, not the page's. The ancestor search fails, the command stays null, and clicking the menu item does nothing. The logical tree does connect the menu to the button that owns it and then to the page, so I set `Tree = TreeType.Logical` on the relative source. I keep the same binding for every use rather than adding a separate path for menus, and I extend the doc comment to explain why it walks the logical tree.

I also import `Avalonia.Controls.Primitives`. I add a `Page = Huskui.Avalonia.Controls.Page` alias, probably to keep the base class unambiguous once that namespace is in scope. A test should open the recipe page with its model and invoke a context-menu item on an entry. It should check that the page model's command runs, and that the entry's inline buttons still bind.